Two reservation import tests in the B2x import test class pick up the wrong row when other tests write reservations into the same database at the same time. They take the newest reservation id in istReservation and assume it belongs to them. When another test inserts a reservation in between, the price, reservation type, position number and stage-group checks run against someone else's reservation and fail without any real cause. Each test should find the reservation its own import created, so the suite stays reliable however its tests are ordered or run in parallel.

Today both tests save a parsed B2C document through b2xReservationImport and then read SELECT MAX(res_TechId) FROM istReservation to get the new reservation. The first test also records the maximum beforehand and checks that the new id is larger. That check only proves that some reservation was added. Other tests in the class insert reservations into the same shared database. Once they interleave, MAX returns whichever row was inserted last, and the later assertions look at the wrong row.

Each test already builds its programme with a random code. The first test even asserts that res_PositionNumber equals "SAJAT-" & code & "-270701-270704". That makes the programme code a natural key for the reservation. I will look the reservation up with res_PositionNumber LIKE '%-' & code & '-%'. The dashes on both sides stop the code from matching as a substring of some longer token. I prefer this to wrapping the test in a transaction or serialising the test collection. Both of those need more machinery, and the second slows the suite down. It also beats building the exact position number in the second test, because the date part of the bus journey's position number may differ and I would rather not depend on it.

The second test passes the code straight into NewProgramme, so the code is never kept. I need to store it in a local variable first so I can use it in the query. The before/after comparison becomes pointless once the lookup is by code, so I will drop it. A short comment will explain why the lookup is by code and not MAX. If the import created no row, Scalar probably returns Nothing and CInt will turn it into 0. The test still fails in that case, which is the behaviour we want.

The GUID fragment is short, four characters for the bus test, so collisions between runs are unlikely but not impossible. If several rows ever matched, the scalar query would quietly take one of them. That is worth keeping in mind, but it is acceptable for now. After the change, the tests pin down that the reservation created by this import has the expected type, price, position number and stage groups, whatever other tests have written to the table.